The manual receipt issue report run by issue date shows only its title and column headings and never lists any receipts. Salesman names, the receipts written on each salesman's books, the per-salesman totals and the grand total are all missing, even when receipts were written in the chosen period. Users need the full report: each salesman with his receipts (receipt number, number, date, amount, party), a total for any salesman with more than one receipt, and a grand total. Without that, the report cannot be used to check which manual receipts were issued and collected.

The worker behind the issue-date report opens RsIssue from MReceiptissue joined to party and fills the temp table through AS_GenrateTheListofNO_I_240511. It then opens RSTEMP1 and enters the loop that builds the grid. All of this goes through AdoConX. In the loop, the first statement is Exit Sub. The routine therefore leaves on the first row, after the title and the grid headings are set but before any salesman line, receipt row or total is written. That accounts for the empty report. Lower down, still inside the loop, RSTEMP1.Close() comes just before RSTEMP1.MoveNext(). Once the Exit Sub is gone, that call closes the recordset, so the MoveNext right after it would fail on the first pass.

The fix is to remove the Exit Sub and also that stray Close, so the loop walks every row. I also want every step to use the ADOCon connection in place of AdoConX: the RsIssue open, the delete from [temp], the connection handed to the number-list generator, and the RSTEMP1 open. The temp rows and the recordset that reads them then come from one connection, and the report probably reads the same data the rest of the reports read. It is still worth a look at where AdoConX is set up and whether anything else depends on it. I will not rework the grouping or totalling logic. It has never run, so its output is what the tests need to check.

There are edge cases to keep in mind. sman falls back to "BLANK" when the column is null, so receipts with no salesman need to group cleanly. smflg is reset on each pass. A salesman with only one receipt should get no subtotal. A period with no rows should still show only the headings. The SQL filters issuedate between cdt1 and cdt2, and I am leaving that untouched.

The existing test for this report only checks the title and headings, because that was all the report produced. It should instead check for a salesman line such as RAVI KUMAR, a receipt row carrying number, date, amount and party, the salesman total line and the grand total line. The test data probably needs receipts written on the books. If so, other reports that read the same data will show different figures: the salesman receipt-book counts and the multi-year collection totals by headquarters. Their expected values need updating to match.